When someone uploads a file to an album with a .jpg name that is not actually an image, the upload handler saves it to disk and then fails on decoding. The temporary file is left behind. A non-picture upload should leave nothing behind, so that no photo is reachable under the album's photo path.

The upload handler saves the posted file with file.SaveAs, then calls ImageMedia.Create on its bytes, and only afterwards deletes the saved file. If ImageMedia.Create throws on bytes that are not a picture, the delete never runs, and the stray file stays where it was written. A .txt upload is probably filtered out earlier, but a text body named hong.jpg gets past the name check and reaches the decode. The fix I prefer is to do the delete in a finally around ImageMedia.Create. It keeps the existing flow and still lets the exception propagate. Catching and swallowing the exception would hide the failure from the caller. I still need to check how the handler's caller reports that exception.

The test sits beside the existing ghichu.txt case. It posts "không phải ảnh" as hong.jpg and asserts that images/album/album-{id}/photo/hong.jpg returns NotFound. It does not assert the upload's own status, because that depends on how the exception surfaces.